The public `StrFormatByteSizeW` import on `StringHelper` declares a `string` return. Any caller who uses it directly risks a crash or memory corruption, because the runtime treats the returned pointer as memory it should free. `FormatByteSize` avoids this only through a separate private import of the same function. There should be one correct, public declaration that is usable on its own, with `FormatByteSize` behaving as before.

Today `StringHelper` imports `StrFormatByteSizeW` from shlwapi twice. The public one returns `string`. The private `StrFormatByteSizeBuffer`, tied to the same entry point, returns `IntPtr`. The native function writes into the caller's buffer and returns a pointer into that same buffer. With a `string` return, the marshaler copies that pointer and then tries to release it as if it had been allocated by the task allocator. That is the hazard. `FormatByteSize` dodges it by calling the private alias and reading the `StringBuilder`.

Rather than keep a broken public signature next to a correct private twin, I'll make the public `StrFormatByteSizeW` return `IntPtr`, drop the alias, and have `FormatByteSize` call it directly. That changes the public signature. Any code elsewhere that reads the string return has to switch to reading the buffer it passes in, so I need to find and update those callers. A test should pin down that `FormatByteSize` returns the same formatted text as before for a few sizes, including zero, and that calling the public import directly returns normally with the buffer filled.